The client's service layer no longer builds against the updated shared model definitions. The route summary aggregation options have been reorganised, and the combined min/max option no longer exists. Job states and session property names have been renamed too. The route summary calculation still uses the old option names, so the client cannot compile. It needs to work with the new option set. Each requested aggregation must still fill the same manifest figures, and asking for no aggregation must still compute everything. Without this the planning grid's sum bar and detail totals cannot be produced.

The calculation method takes a nullable RouteSummaryAggregationType and fills manifestCalculations in four blocks. The base totals (TotalCost, NumStops and so on) run for Total or Standard. The minimums run for Minimum or MinMax, and the maximums for Maximum or MinMax. The averages need NumRoutes greater than zero and Standard. A null type runs every block. The enum has been reshaped to Totals, Averages, Minimums and Maximums, and MinMax is gone, so every comparison here refers to members that no longer exist.

I map the old members onto the new ones rather than change any behaviour. Total becomes Totals. Standard becomes Averages, because Standard was the only value that reached the averages block, and it also filled the base totals. The averages are derived from NumStops, NumOrders and NumRoutes, which are set in the totals block, so Averages has to keep running that block as well. Otherwise the averages would divide values that were never populated. Minimum and Maximum become Minimums and Maximums. With MinMax removed, each of those blocks tests only its own member. Any caller that asked for min and max together probably needs to pass null or make two calls, and those call sites still need a look. The null path stays unchanged, and the NumRoutes > 0 guard still stops the division when there are no routes.

The same model update renames JobState values, with Active becoming Running and Pending becoming Created, and replaces StrategicRoutingSession.PropertyNames with nameof. I'll fix those in the other services so the whole layer builds together. Tests should pin each aggregation value to the fields it fills. Totals must leave the averages at their defaults. Averages must fill both the totals and the averages. Minimums and Maximums must touch only their own fields. Null must fill everything, and an empty route list must skip the averages.